When an assembly is marked with the Isolated attribute, every fixture in it should be treated as isolated. Today that only partly works. The assembly-level mark is lost as soon as a test is reset, and a fixture that carries no type-level attribute is never tagged at all. Tests that should be isolated can therefore run unisolated.

Right now `ResetForTest` clears `_assemblyMarkedWithIsolated` along with `_memberIsolationTag`. Type-level checks only see the assembly flag if assembly extraction happens again after every test reset. Even when the flag is set, `_typeIsolationTag` is only assigned inside the attribute-handling path. That path runs only when the fixture has some type-level attribute, so a bare fixture in a marked assembly never gets the "FullName." prefix tag. The fix has two parts. I stop clearing the assembly flag on test reset, since it describes the assembly and not the test. In `ResetForFixture` I then seed `_typeIsolationTag` with `fixtureType.FullName + "."` when the flag is set, and with null otherwise.

With the tag already set, the attribute handler returns early for marked assemblies. Its `_assemblyMarkedWithIsolated` check becomes redundant but stays harmless, and I update its comment to say so. I still need to confirm two things. The assembly has to be read before any fixture reset. Something else also has to clear the flag between assemblies, now that test reset no longer does. A test should cover a marked assembly with an attribute-less fixture and several tests, where all of them get the prefix tag. It should also cover an unmarked assembly, where only fixtures carrying IsolatedAttribute are tagged.